The printer utility's source code has many misspelled identifiers: control fields such as KernelVesionTxt, BootstrapeVersionTxt, UnitChageToolBtn, DefalutGNBtn and WifiModeCome, the getPrinterSatus delegate, and methods like setEquiryBTMacWindow and queryBASResutl. They make the code harder to search and read, and the typos keep spreading. Rename them to correct spellings across the project. The app's behaviour must not change, and every reference must still compile.

In the status-parsing code, the firmware info arrives in a byte buffer. The bootstrap version string has its "B:" prefix removed and is written into BootstrapeVersionTxt. The kernel version has its commas removed and goes to KernelVesionTxt. The 4-byte status value read at offsets 120 to 124 plus addFBLen is passed to getPrinterSatus through a getPrinterSatusDelegate. All three calls go through Dispatcher.Invoke at Background priority. This file only consumes the names. The fields are declared on the UI class, and the delegate type is declared alongside the other private delegates. So the renames have to move together: KernelVersionTxt and BootstrapVersionTxt here and where they are declared and created, and the delegate along with its target method. I'm also giving the status handler a clearer name, showPrinterStatus, because it updates the display rather than fetching anything.

Changing only the spelling of the "Satus" form would leave a misleading verb in place. I'm not adding aliases or keeping the old names, because they are private or internal members. The parsing logic, offsets and priorities stay exactly as they are. There is a risk to check: if any XAML, or any code that looks names up by string, still uses the old spellings, the compiler won't catch it, so I'll search the project for each old name. The real test is that the build succeeds and that a status read still fills the kernel, bootstrap and status boxes with the same values as before.